NetMoveableController has a handler for moveable model property changes, but it never gets called when the model changes, so networked movers don't react. It should listen to its current moveable model and stop listening to the old one when the unity model is swapped.

Right now OnWillChangeUnityModel calls the base method and then clears _moveableModel and _animatorModel, so MoveUpdate returns early until new models are set. OnMoveableModelChanged exists, but nothing here subscribes it to PropertyChanged, so property changes on the moveable model never reach the controller. The fix is to subscribe when a new game object/model is in place and unsubscribe from the old model before the field is nulled. Unsubscribing has to come after the base call and before the null assignment, guarded by a null check because the first change has no previous model.

For the subscribe side I'll override OnDidChangeGameObject, call base first, and then attach to _moveableModel. This assumes the base (or other code) has already assigned _moveableModel by that point; I still need to check that, otherwise there is a null dereference. A test should swap models twice and confirm the handler fires only for the current model and never for the detached one.